When a user edits a table in the table dialog and clicks Export to Word before saving, the Word document shows the table as it was, not as the dialog shows it. The document heading also carries the schema's ID where the schema's title belongs. The export should reflect the unsaved edits and use the schema title, so that what is exported matches what the user sees.

Today buttonExportWord_Click hands the dialog's table straight to ExportTable, and that table only picks up the control values when the dialog finishes. So a subtitle typed into textBoxTableSubtitle never reaches the document. The fix is to call UpdateTableFromControls before exporting. That writes into the table object before Finish, but that looks acceptable because the dialog is already editing that table. The main window's modify-table handler also sets form.schemaName to schema.ID, which is why the heading shows an ID where the title should be. I am switching it to schema.Title and leaving schemaID as the ID, since the file name appears to use the ID.

The current test builds an AddTableForm by hand with schemaName set to "lung". It would never catch the title bug. It should go through Form1 instead: select the second table in comboBoxTables, open the dialog with buttonModifyTable_Click, change the subtitle, export, then finish. Then it should open "lung Clinical Stage Group.docx" and check the paragraphs: "Lung", "Schema ID: lung", "Chapter: 36", "Clinical Stage Group" and "edited". That pins down both the unsaved edit and the title.